Several identifiers give the wrong idea. A licence parameter on the data-integrity check interface carries an unclear name that does not match its type. Boolean locals holding the all-companies permission result read as the opposite of what they mean. Names should match behaviour.

In the integrity-check interface, `ComprobarIntegridadDatos` takes a `LicenciaIdeaTransfer` whose parameter name, `NuevaLicenciaZalsaNoEmpresa`, is unclear and does not echo its type. I want a name built from the type plus "Empresa", since the licence travels with the company id being checked. In several query methods, the result of `ValidaPermisoWeb(..., "ConsultarInfoTodasEmpresasWeb")` is stored in `soloMiEmpresa`. A true result sets `IdEmpresa` to 0, which widens the query to every company, so that name says the reverse of what it does. The `tieneOpcionPinaConsultarTodasEmpresas` locals have a stray fragment with unclear meaning.

I am only renaming, not changing logic, and the comments already describe the real behaviour. Renaming a parameter on a C# interface leaves implementers compiling. Implementations should probably adopt the same name, and I still need to check any callers that pass named arguments. A test should confirm that behaviour is unchanged: a true permission still turns `IdEmpresa` into 0, and a false one keeps the caller's company.